Building Section X of an MDS 3.0 record fails when the source data has certain characters. If a resident name, identifier or date pulled into X0400 or X0700A/B/C contains an ampersand, a double quote or an angle bracket, the Section X XML comes out malformed. The section then fails to load, or the fields are truncated or misread. Common cases are a name like "O'Brien & Sons" or a quoted nickname. These values should be escaped so the XML stays well formed and the original text survives the round trip unchanged.

Section X is built by appending raw strings to msbSectionX. For X0400, the code reads A0900 through GetNodeValue with out parameters for textValue and dateValue. It then concatenates ansValue, textValue and dateValue straight into attribute values. The X0700 block does the same. It picks nodeXa, textXa, nodeXb, textXb, nodeX7 and dateXb from different A-section items depending on the case, then drops them unescaped into Value and TextValue attributes. GetNodeValue probably returns the stored text as is. So a stray double quote ends the attribute early, and a bare ampersand or angle bracket makes the document ill-formed.

I want to escape each value at the point where it is concatenated. Routing every value through HtmlEncoding.HtmlEncode covers the characters that matter inside a double-quoted attribute: &, <, > and ". That helper probably already serves this purpose elsewhere in the project, and I should confirm it handles the double quote. I considered two other routes. One is to encode inside GetNodeValue. But its results feed other places, and some of those may expect raw text, so encoding there could double-escape values that get encoded later. The other is to move the whole section to XmlWriter or XElement. That would be cleaner, but it is a far larger rewrite of a long, hand-built method, which is too much for this fix. I encode every interpolated data value in these four lines, including dateValue and dateXb. Dates should be plain, but the source can't be trusted to stay clean.

On edge cases: I should check what the helper does with a null, since some of these variables may not be set on every switch branch. Empty strings must still come out as empty attributes. Values that are already entity-encoded in storage would end up double-encoded, and that needs a quick check against real data. Other fields nearby use the same raw concatenation, such as the X0300 TextValue and the X0500 value. They deserve a look in a follow-up, and so does the ModifyUser attribute.

A test should feed A0900 and the A-items behind X0700 values with &, <, > and ". It should then parse the generated Section X XML, check that it is well formed, and check that reading the attributes returns the exact original strings. Plain values should come out unchanged.